In the report screen, reloading the data adds to rows that are already shown instead of replacing them, so entries repeat. Separately, a Clover Connect order with no transaction key fails when its payment details are looked up. Reloads should show fresh data, and a missing key should produce a clear message.

When results come back, the load routine creates a new ObservableCollection for DataSource only if DataSource is null. Otherwise it keeps the existing collection, and the code that follows probably adds rows to it, so a second load stacks new rows on top of old ones. I'll also start a fresh collection when DataSource already holds items. Calling Clear was an option, but replacing the collection is the pattern this code already uses, and the new instance still raises the property change for binding. An empty existing collection is reused as before.

In the Clover branch, the code calls selectedorder?.TransactionKey.ToString(). The ?. guards only selectedorder, so a null TransactionKey throws, and an empty one goes to GetPaymentDetailsByTransactionKeyAsync, where it is probably useless. Before creating CloverConnectDataAccess, I'll check string.IsNullOrEmpty, show a MessageBox, collapse SpinnerVisibility so the spinner doesn't stay up, and return. Tests should confirm that repeated loads don't duplicate rows and that an empty key shows the message with the spinner hidden.